If the main window is closed while files are still being added to a project, the close is blocked, but the project still acts as though it is shutting down. The later "finished adding" notification never fires. Separately, estimating a size for a codec that has no file extensions crashes instead of failing gracefully. Both should behave correctly.

MainWindow_MainWindowClosing sets e.Cancel to true when IsAddingFiles is set, which keeps the window open. But shutDown = true runs unconditionally after the if/else. So a blocked close still marks the project as shutting down, and the worker that finishes later suppresses its finished event even though the window is still open. The fix is to move shutDown = true into the else branch, so it is set only when the close really proceeds. The doc comment claims shutDown is set "in either case", so it has to be rewritten to say it is set only when the close goes ahead.

In the estimate routine, codec.FileExtension[0] is read before the try block, yet the comment says an empty extension list "falls into the catch". It cannot, because the indexing happens outside the try. I will declare exten as null before the try and do the indexing inside it, so the catch handles it as the comment promises. Tests should check two things: a cancelled close leaves the finished event raised, and a codec with no extensions goes through the catch path without throwing out of the method.